In the settings panel, a skill switched on can turn itself off (and another skill can flip) after the server's skill list moves it into a different slot, so the choice is lost on reopening. Skill slots should keep each skill's saved state whatever slot it lands in. Each refresh also stacks another long-press handler on an occupied slot.

When the skill slots refresh, each toggle gets isOn from mConfigInfo.GetSkillState before its param is updated and before onValueChangedWithParams is cleared. If that flips the toggle, the old OnSkillSelectChanged listener fires with the previous skill id. It probably writes that state back into the config. So when 攻杀剑术 moves from the second slot to the first, the first slot turning on likely reports the old occupant, and the second slot turning off reports 攻杀剑术 and switches it off. Separately, OnLongPress is never cleared, so every refresh of an occupied slot adds one more OnSkillLongPress.

The fix is ordering, not guarding inside OnSkillSelectChanged. I'll set param, remove the value-changed and long-press listeners, and only then assign isOn, before the listeners are added again. Empty slots get 0 and no listener, as now. The test toggles a slot on, sends a ResSkillMessage that moves that skill to the first slot, reopens settings and expects the toggle still on.